Several test classes each carry their own private copy of the same UI-answering helpers. One reads and closes every message box that appears while an action runs. The other fills in and confirms the file dialog that the action opens. The copies have drifted apart in name, timer interval, parameter order and details such as when they stop. Fixing or improving one leaves the others as they were.

The goal is a single shared way for every test to run an action while message boxes are read and closed and any file dialog is answered with a given path, and to get the message texts back.

Today this class has `SpeedPages.Boxes` and `SpeedPages.SaveAs`. `Boxes` starts a WinForms timer at a 50 ms interval. On each tick it goes through `Application.OpenForms`, takes `msgbox_text` from any form whose type name is `MessageBoxForm`, and closes that form. `SaveAs` uses a 100 ms timer to find a `DialogForm`. It stops the timer, reaches the owning `FileDialog` through reflection, sets `fileNameComboBox.Text` to the path, and clicks `openSaveButton`. The other test classes hold near-identical copies named `Boxes`, `FileDialog` or `Answer`, with either path-first or path-last argument order. Only one copy, `Answer`, handles both kinds of dialog in a single timer, and only that one checks `f.Visible` before answering a `DialogForm`.

That `Answer` shape is the best model. It covers both cases in one call, returns the texts, and takes the file as an optional second argument. I am moving it into one shared `Dialogs.Answer(Action act, string file = null)` and deleting every local copy, rather than keeping `SpeedPages` as a public home for the other classes to call. These helpers have nothing to do with speed pages. Keeping `SpeedPages` would also force me to choose between its two separate methods and the combined one.

Callers of `SpeedPages.Boxes` become `Dialogs.Answer(act)`. Any callers of `SpeedPages.SaveAs(path, act)`, probably elsewhere in this file or its neighbours, need the arguments swapped to `Dialogs.Answer(act, path)`. The compiler will catch every caller I miss, because the old methods will no longer exist. The shared helper needs the same reflection access to private fields that `Get`/`F` and `Any` provide here. I still need to check how the new class gets at them.

There are a few edge cases. Unlike `SaveAs`, the combined helper does not stop its timer after answering a file dialog. That is why the `Visible` check matters: a dialog that is closing should not be filled in a second time. The helper also keeps collecting message boxes that appear after the save, which the old `SaveAs` could not do. If a file dialog appears but no file was given, the combo box text is set to null. Tests that expect only message boxes should not open a dialog, so that case should not arise. The interval settles at 50 ms for everything. That is faster than the old 100 ms file-dialog polling and should only make tests quicker.

The existing tests already pin the behaviour down. The urgent-stop test expects exactly one box with the long "You just did an urgent STOP…" text. The no-port case expects no effect. The save tests must still find the file written at the given path, and the load tests must still see "Loading Completed". If any of these changes outcome, the merged helper differs in behaviour, not just in name.